The status line our playtest harness prints covers the score, the letters, the paper and hand positions, the held item and the animator flags. It does not say whether the left hand is currently over the paper, so a failed write or grab cannot be traced to placement. The line should also report whether the hand is on the paper.

Status() assembles one string out of many probes. It reads the writer's AudioSource and its Animator "IsWriting" bool, the hand's Animator "Holding" bool, and the end-game menu fields, and passes each nullable bool through On() so that a missing object prints cleanly. What it lacks is the hand's own judgement of whether it is over the paper. That state lives on the LeftHandPaperContrl component as isOnPaper. I want it next to holding= because the two together explain most of the hand's behaviour.

I'll follow the pattern already in place for holding and read it with hand?.GetComponent<LeftHandPaperContrl>().isOnPaper wrapped in On(). That way a null hand still yields whatever On prints for null and the line doesn't throw. One edge case remains. If the hand exists but lacks that component, GetComponent returns null and accessing the field would throw, just as the existing Animator reads would. That is probably acceptable if the component is always attached, but I should check the prefab. isOnPaper also needs to be readable from here, so it probably has to be a public field. A test should confirm that onPaper flips as the hand moves onto the paper and off it.